When a SketchUp Live Sync instance shuts down, it can still be picked as the live instance for its application. The lookup does not consider whether an entry has been marked unavailable. A heartbeat that was already due when the instance closed can also write the instance back as available after shutdown has marked it otherwise. Clients may then try to connect to a host that is going away. A closed instance should stay unavailable and should never be chosen by the lookup.

The lookup reads every instance entry and keeps those whose Application matches the requested name, ignoring case. A blank name matches nothing. It then ranks the matches by process liveness and picks the Alive one with the latest ActiveUnixMs. It never checks IsAvailable. Dispose rewrites the file with IsAvailable false before any delete, but that flag has no effect on the choice, and while the process is still alive during shutdown it can win. I will add IsAvailable to the match filter so entries marked unavailable are skipped before liveness is evaluated. I will also update the comment to say so.

The second problem is a race. The heartbeat callback runs under _gate: it refreshes the foreground state, stamps LastHeartbeatTime and HeartbeatUnixMs, and writes the entry. Dispose disposes the timer and then sets IsAvailable false without taking the lock. Timer.Dispose does not wait for a callback that is already running. A beat that started just before Dispose can therefore interleave with the flag change or run after it, and write out a state that looks live again. I could wait on the timer's disposal handle instead, but that risks blocking shutdown. Taking _gate around the flag change in Dispose, and having the heartbeat return early when _current.IsAvailable is already false, is smaller and serializes the two paths. After Dispose releases the lock, any beat that follows sees the flag and does nothing.

Tests should cover three cases. An unavailable entry for a live process must not be returned. A heartbeat invoked after Dispose must leave IsAvailable false and must not change the heartbeat timestamps. The lookup must still return the most recently active available instance when several are alive.